CreateChildControls computes a printFormat flag from the print request parameter, but nothing in the method reads it. A comment apologizes that the rating section reads the parameter again later. It also names the layout string noScriptPageLayout, even though it holds the default page layout. Readers assume a no-script variant is involved. The method should be free of dead state and should name things for what they are. Behaviour must not change.

At the moment CreateChildControls reads Request[GlobalConfiguration.ContentManagementPrintParameter], compares it to "1", and stores the result in printFormat. Nothing in the method uses it. The comment beside it says the rating section reads the parameter again in LoadSection. So the local is dead, and the comment only explains why it is dead. I'll drop both. The read has no side effects, so removing it is harmless. The print handling in LoadSection is left as it is. The string filled by PreparePageLayout for the "default" template is called noScriptPageLayout. It is really just the page layout that later feeds the XmlTextReader in element fragment mode. I'll rename it pageLayout in the declaration, the out argument and the reader constructor.

I'm tidying the component-parsing code in another file in the same spirit. There, xp becomes componentXml, and a needless null initialisation before Convert.ChangeType goes away. Nothing else needs to change. No new test is required. The existing rendering tests, if any, should show identical output in normal and print mode, including output starting after the end tag that follows the content section.